The pet skill test drives the pet screen by calling PetChooseUI handler methods directly. The buy, upgrade, evolve and close steps skip the real buttons, so the test would still pass if a button were unwired or hidden. The test should act through the on-screen buttons, as a player would.

Right now the test gets PetChooseUI.instance and calls OnBuyPetClick("按钮"), OnUpgradeClick four times with a two-second run after each, OnEvoPet, OnUpgradeClick again and then OnClose. Because these calls go straight to the handlers, they never check that a button exists under PetChoosePanel, is active, and routes to that handler. The same shortcut shows up across the suite: preview, device, gear and equipment tests call methods such as OnUpgradeClick and OnBuyClick directly. So I am moving every one of them onto Play.Press with a panel-relative button path.

For this test the paths are PetChoosePanel/BtnBuy, Upgrade, BtnEvo and Close. The other pet test is moving to BtnBuy and Upgrade as well, so the names agree. The local pets variable is then unused and goes away. The timing stays the same. The assertion that pet 31 ends at level 7 is what pins the buy, upgrade and evolve sequence end to end. Pressing Close before play.Enter(5) still has to leave the game in a state where the level can start.